The COM-visible STRUCT_PlatePartFinishJoins class needs a new registration GUID, issued alongside the other DataLayer classes being re-identified in this pass. COM clients and registration should see a fresh, distinct class identity rather than the one it carries now.

STRUCT_PlatePartFinishJoins is the shared work item entity for the STRUCT_PlatePartFinishJoins table. It is ComVisible with ClassInterfaceType.None and carries a fixed Guid attribute, 1E798D73-…-37A969724242, so that value is its class identity for COM. Other classes, such as STRUCT_MarklineTypes and another Struct dataset class, are also getting new Guid values. Meanwhile, the COM-visible Equip interfaces are changing eAccessoryPackageName from System.Guid to string. I expect the reason is that a cast to Guid fails on a text name like "PUMP FLANGES".

For this class, only the attribute value changes. The base class, the interface, WorkShareType REVSYNC and ComVisible all stay as they are. I am keeping the trailing "4242" suffix so it matches the numbering pattern this class already uses. I still need to check that the new value collides with no other Guid in the project. Any registration scripts or type libraries that record the old identifier probably need regenerating. No behavioural test applies to this class. The accompanying Equip test pins down that eAccessoryPackageName reads back as text at the Extended level.